The DDNS account tests repeat the same five field checks (domain, username, password, used count, remaining count) in several places, each hard-coding strings like "one.example" and "user1". They are verbose, and when a test fails you cannot see at a glance which account the form ended up on. I want each test to say in one short line which account number should be showing and what the used and remaining counts should be. The test that reloads the file after a write should also check the whole account state, not just two fields.

Right now WriteAccounts writes three CSV rows whose domains are spelled out as words ("one.example", "two.example", "three.example"), while the usernames and passwords use digits ("user1", "pass1", and so on). Two of the tests then check the form field by field with separate Assert.Equal calls against textBox_Domain, textBox_DDNSUsername, textBox_DDNSPassword, textBox_usedCount and textBox_NonUsed. After reloading, the reopen test checks only textBox_usedCount and textBox_Domain, so it never confirms the credentials or the remaining count after reloading.

Because words and digits are mixed, one account number can't produce all three values. So first I change the fixture to "1.example", "2.example" and "3.example". Then the domain, username and password all come from the same number, and a small helper, AssertAccount(app, number, used, left), can build the expected row. I compare the five expected strings against the five textbox names mapped through app.Text, all in one Assert.Equal on sequences. This also means a failure shows every mismatched field at once instead of stopping at the first. I considered a helper that asserts each field separately, but one sequence comparison is shorter and its failure message makes the state easier to read. It needs Select, so System.Linq has to be in scope. The jump-error test already uses .Single(), so it probably already is, but I'll check the usings.

Some checks don't fit the helper. The open-file test still checks textBox_FileName on its own. The jump-error test only checks that the domain stays on the first account, so there I just update the literal to "1.example" and don't use the full helper. In that test the message box text, not the counts, is the point.

For the reopen case, the stored MAC state implies one account is already used. After opening, the form should show account 2 with used "1" and left "2". Asserting all five fields there adds coverage for the remaining count and the credentials that wasn't there before. In the jump test, setting used to "2" should land on account 3 with one left. The first-open test expects account 1 with "0" used and "3" left. These are the same values the tests checked before, just stated more compactly, plus the new full check after reopen.